The biometric prompt code, along with several API, wallet and view-model call sites, is littered with redundant casts: typed nulls, interface casts and explicit argument conversions. These make the calls hard to read. Clean them up without changing what any call does.

In BiometricAuthCallback, the call to GetActiveViewAsync passes its two null arguments as (object?)null and (IReadOnlyMetadataContext?)null. The native BiometricAuth call then casts the activity view to IHasContext before reading Context. Both casts are probably unneeded. The nulls can likely bind without a type hint, and IActivityView most likely exposes Context already. The same cast pattern shows up at other call sites: typed nulls in CanExecuteInline and ClientInfo, interface casts on Metadata and Network, and repeated ((ApiItemKey)coin) before GetDecimals. I'm removing these in one sweep.

The risk is overload resolution. An untyped null can become ambiguous, or bind to a different overload, where a cast used to pick one. So I need the build to compile cleanly and confirm each call still binds to the same method. Behaviour shouldn't change, so existing tests are enough. If anything, I'd check that the biometric flow still gets the right Context and that EnsureSuccess handling is unchanged.